On non-Windows runtimes, moving focus in the cash buy/sell control throws an EntryPointNotFoundException or DllNotFoundException when the Win32 focus call is unavailable. Focus should just stay where it is there, and order entry should carry on. Also, ReceiveBackOfficeIdChange should count as part of the buy/sell control contract.

Right now Putfocus in BuySellCashControl is declared straight onto user32's SetFocus, and a second partial file declares it again the same way, with the Ansi marking. Every call site therefore goes straight to user32. Where that library or entry point is missing, the call throws and the focus-moving path aborts. I want every call site to keep calling Putfocus unchanged, so I'm turning Putfocus into an ordinary private function. It calls SetFocus, catches only EntryPointNotFoundException and DllNotFoundException, and returns IntPtr.Zero in those cases. That also matches the documented failure value. Any other exception still goes up to the caller.

The declaration in the other partial file has to become a plain SetFocus declare, or the names would clash. BuySellFuturesControl gets the same treatment. I'm also marking ReceiveBackOfficeIdChange with Implements IBuySellControl.ReceiveBackOfficeIdChange, so the interface needs that member, and I should check it does. A test should confirm that Putfocus returns zero rather than throwing when the library is absent.